The main window does nothing with window-state messages. When a second start hands over to the running instance, the window should come to the front, restored if it is minimised. When a state is given, for example minimised after a project start, the window should take that state.

Today ChangeWindowState has an empty body, so every GTWindowStateMessage is silently dropped. The window never surfaces on a hand-over and never minimises when a project starts. The message has a nullable State, and I treat null as "bring to front". In that case I restore a minimised window to Normal before calling Activate, because activating a minimised window alone probably leaves it minimised. Otherwise I apply the given state directly. Senders may be on a background thread, for example a second-instance listener or project start callbacks, so I marshal through DispatcherHelper.CheckBeginInvokeOnUI, the same helper the handler just above already uses.

In the headless start path, only the locator is created today. I also touch its MainViewModel there, so that the view model handling the dialog messages whose callbacks build and start projects exists without a window. Tests should check three things: a null state un-minimises and activates, an explicit state is applied, and a message sent from a worker thread works.